Arena and party code wraps every StateConst and CommonConst value in an explicit int cast wherever it is compared with a state code or passed as a party ID. The move-group alert check in the arena group screen is one such place. The casts add noise and hide that these values are plain integers. The casts should go wherever these constants are used, while every alert, state check and party lookup keeps behaving exactly as it does now.

Today checkAlert compares _arenaGroup.MoveState, an int, against the joined, full and out-of-condition constants for both the regular and grand arena. Each constant carries an (int) cast. A match sets alertText to the matching I18n key ("alert_belong_group", "alert_full_group" or "alert_no_required") and returns true. The same cast pattern appears in ArenaGroupInfo's CanMove and RequireText, in the chat room capacity check, and in the party-holder calls that take the PARTY_ID constants.

Dropping the casts only compiles if these StateConst and CommonConst members are int, or convert to int implicitly. I still need to confirm that for every member I touch. The casts are probably left over from when the constants had a different type. I could keep them as harmless, but leaving them in some files and not others would be inconsistent and misleading. So I remove them everywhere the same constants appear. The branch order and the message keys in checkAlert stay exactly as they are.

The values being compared do not change, so behaviour should be identical. A reasonable test feeds each of the six MoveState values into checkAlert and asserts the alert text and the true result. A state outside those six should still fall through to the later checks. CanMove should still be true only for STATE_OK. I also want to grep the rest of the project for remaining (int)StateConst and (int)CommonConst uses, so the cleanup is complete.